After a user changes their password, automatic sign-in keeps using the old password it saved. So the next automatic sign-in fails until the user signs in by hand again. When a password change succeeds, the saved sign-in entry should hold the new password.

Right now `onRestChangedPasswordResult` only picks a success or failure message and shows it through `popupNotify`. By this point `AppUIState`'s `LoginPassword` probably already holds the new password, so the session is fine. But the saved sign-in entry that automatic sign-in reads is never touched, and it keeps the old password. I'll set the message to the failure text by default. On `RestAPIResults.NoError` I'll switch it to the success text and refresh the saved entry. Any other result leaves the entry alone.

To refresh it, I take `AppUIState.getIntance().LoginUserInfo`, set its `Password` to `LoginPassword`, and pass it to `updateUserList` on the login view model, reached through `ViewModelLocator.Instance.LoginVM`. That needs the `NemoClient.Locator` using. I'd rather reuse the login view model's existing user-list update than write the store from here, so saving and de-duplicating stay in one place. Since `LoginUserInfo` is shared state and I change it in place, I still need to check whether `updateUserList` matches entries by user and persists them. A test should confirm that a successful change updates the saved password, and that a failed change leaves it as it was.